The poverty/inequality module has no tests for the generalized Lorenz curve output. We want coverage confirming that it is offered only when the data is individual-level or includes household size, and that it still produces a chart for the total when the urban and rural series are missing.

The test class already checks other PovIneq outputs, such as the pie charts, through its helpers: Feasible for a validator plus file-variable list, Data to fake an output table, and Draw to render charts. No production code needs to change, so I am pinning existing behaviour of PovIneqValidator for "glorenz". The feasibility test should compare two inputs that differ only in HHSZ: "DATAFILE HHSZ WA" must pass and "DATAFILE WA" must fail. That shows household size, or individual-level data, is the deciding condition.

The drawing test covers the edge case where only the total is filled. I build a 101-row "POVINEQ_glorenz" table in which p and y1t for 2010 have values but y1u and y1r are all double.MaxValue, which is probably the missing-value sentinel. I check only that at least one chart exists and that the first has at least one series. A stricter series count would tie the test to how missing series are handled, which the test should not pin down.